When uncompleted documents are loaded for a specific user without a date range, the user's name is dropped and an empty string goes to the document manager. So the in-progress results are not tied to that user. This overload should behave like the date-range overload and pass the given user name through.

In this overload, LoadUncompletedDocuments is called with null for both dates and with GetDocumentsFlagsToCompletionIds(). When vrpUserName is non-empty it also gets GetDocumentsFlagsCompletionInProgressIds(); otherwise that argument is null. The last argument, though, is always the literal "". The existing comment even says the user name is not forwarded. The in-progress flag filter therefore arrives without the user it is supposed to apply to, which is probably why the manager cannot narrow completion-in-progress documents to that user. The fix is to pass vrpUserName in place of "", as the date-range overload does, and to update the comment to match.

I keep the conditional on the flag list unchanged. When vrpUserName is null or empty, the flag list is still null, and the manager now receives that null or empty name instead of "". I still need to check how LoadUncompletedDocuments treats a null user name. A test should call this overload with a user name and verify that the manager receives that exact name along with the in-progress flag ids. It should also cover the empty-name case.